Herramientas > Generador de códigos should open the code generator from garveVex, the same component the product editor's code button uses. Today the menu handler names the form without a namespace, so which generator the menu opens depends on how that name resolves in the host. Users should get one generator that joins a code from a structure's levels and refuses a level of the wrong length. The menu handler and the product catalogue handler should also sit with the other menu regions of the main MDI form, grouped by menu path.

Today the mdiMenuPrincipal partial class spreads its menu handlers over several files. ProProCatalogo_Click sits in a loose "Productos" region in one file. HerrGeneradorDeCodigos_Click sits in another, next to the handler that shows vtNCN. The catalogue handler builds frmCatalogoProductos and fills UcProductos1 from the session globals: server, database, warehouse, the vw_ComprasCompleto view, the web store and FTP settings, MostrarBotonCYM off and GrabarDatos False. It then shows the form as a maximized MDI child. The generator handler creates frmGeneradorDeCodigos, sets server, database, DGyCP and the trimmed user, and calls InicializarControl after those four properties. It shows the form centered on screen as a top-level window, so VenCerrarTodo and CerrarVentanas do not close it.

The real need is in the generator handler. It writes the bare name frmGeneradorDeCodigos. The form I want is garveVex.frmGeneradorDeCodigos, the one the product editor (garveVex.frmProducto) opens from its btnProducto. With a bare name, the type depends on imports and on what else in the host is called frmGeneradorDeCodigos, which probably still needs a look. Writing the full garveVex name removes that doubt. I could add or adjust an Imports line instead, but that reaches every other name in the file and leaves the choice implicit. Writing the full name at the one place it is created is narrower and reads plainly.

While I am in this handler, I am moving it and ProProCatalogo_Click into this file under regions named by menu path: "Productos > Productos > Catálogo (004)" and "Herramientas > Generador de códigos (083, in 004's host)". That matches how the rest of this file is organised. The old copies have to come out of their files at the same time, or the class would declare each handler twice. The catalogue handler's body and comments move unchanged. The generator handler changes only in the qualified type. The ordering of properties before InicializarControl stays, because the control runs with whatever server, database, dataset and user it holds when called. The top-level, centered display also stays.

A test should drive the real path: build the menu, find HerrGeneradorDeCodigos by reflection, PerformClick it, and locate the open form named frmGeneradorDeCodigos. It should then cast that form to garveVex.frmGeneradorDeCodigos, which fails if the wrong type was created. The test inserts an AVI015CNF structure with a two-character numeric first level and a three-character second level, plus level tables holding '01', '02' and 'TUB'. It should check that cmbNivel1 lists exactly 01 and 02 and that cmbNivel3 is hidden. A two-letter second level must raise a message containing "debe tener 3 caracteres" and leave tbCodigo empty. Accepting 02 and TUB must give Codigo "02TUB" and hide the form.

A second test should cover the product editor side. Open garveVex.frmProducto for a new product with the currency set, and use a structure whose second level has no table and takes typed text. Pressing btnProducto should open the generator, and the accepted code should land in tbProducto. Together the two tests pin the menu entry and the editor to the same generator.